When the menu host calls a handler named on the command line and that handler neither quits nor loads a new scene, it still prints "load" with whatever level name is current. That reads as a load that never happened. The output should say plainly when nothing was loaded.

Right now, after each handler is invoked and a frame runs, the host prints "quit" if Application.quitRequested is set. Otherwise it always prints load with Application.loadedLevelName. That name is whatever was there before, so a handler that does nothing, or only changes menu state (profile, perhaps), looks as if it loaded the current scene. The host has no record of the level before the call, so it cannot tell a real load from no load.

I'll capture Application.loadedLevelName just before m.Invoke. After EngineLoop.Frame I'll compare against it: a changed name prints the load line as before, and an unchanged one prints "loaded nothing". Quit still takes priority. Comparing names means a handler that reloads the scene already showing would also read as "loaded nothing". I accept that for now, but it's worth checking whether reloading the current scene matters to any handler. The header comment gets an "if any" to match. A test should run a handler that leaves the level untouched and expect "loaded nothing". It should also check that campain still reports its load.